The Legionella sub-control pages still refer to the old DRABEMEX root namespace, but the project now uses RSAP. The cold water defects page should sit in RSAP.UI.RdSapPages.SubControls.Legionella, and its imports should resolve against RSAP, so it builds alongside the rest of the renamed code.

Right now LRASubControlColdWaterDefectsPage is declared in DRABEMEX.UI.RdSapPages.SubControls.Legionella. It imports DRABEMEX.Classes.RdSAPClassCode.Legionella, DRABEMEX.MyEnums.LegionellaEnums, DRABEMEX.RdSAP and two DRABEMEX.UI namespaces. The renamed sibling files already use RSAP, so this page would no longer see LegionellaForm or anything else it needs. I am switching the namespace and the imports to RSAP. The LegionellaEnums import becomes a `using static` on RSAP.MyEnums.LegionellaEnums, the same way LRASubDeadLegs and LRASubColdWaterCistern already refer to it, which probably means LegionellaEnums is a type there rather than a namespace.

I am also dropping the Classes.RdSAPClassCode.Legionella import rather than renaming it, as the other sub-control pages do. If anything in this page still depends on it, the build should catch that. The matching XAML x:Class and any xmlns references to DRABEMEX still need a look, because a partial class with a mismatched namespace breaks InitializeComponent. A clean build that constructs the page is the test that matters here.